The SMB share storage test initializes the password cryptor itself, separately from the one the agent sets up once per process at startup. Secrets in this test should be encrypted by that same process-wide cryptor, so the test matches how the agent really stores share passwords and does not clash with other agent tests.

Right now SMBTests calls PasswordCryptor.Shared.Initialize itself in the middle of its test, just before it saves the NetworkVolume and the Secret for the share password. The cryptor is a process-wide shared object, and the agent's start is what normally initializes it, once. A test that initializes it on its own drifts from how the product stores secrets. It can also collide with other tests that rely on the agent having done that initialization, especially if those run in parallel or in a different order.

Rather than keep the ad-hoc call, I'll put the class in the "Agent" xunit collection and take an AgentFixture in the constructor. The constructor body stays empty because the fixture is only there to make sure the agent, and so the cryptor, is started before the test runs. Being in the collection also serializes this test with the other agent tests. A short doc comment will explain why the class is in that collection. The test itself should still check that Save of the volume and the secret succeeds when only the fixture's initialization has happened.